The main shell window gives the signed-in user no way to get around or to see what the application is telling them. It has no main menu of the pages they may open, no status line or history of posted status messages, no help for the current page, and no way to save the page being edited. The shell should offer all of these for as long as it lives, and it should pick up status and menu updates from the moment it starts. Help should open for the page in front of the user, falling back to the general help index, and Save should work only on pages that can be saved.

At present Shell's constructor subscribes to LoginSuccessfull, creates the FloatingWindows collection and starts the Updater, and that is all the shell owns. Nothing behind the shell builds a Menu, a StatusMessageBoxViewModel, a StatusMessageHistoryViewModel or a WicHelpWindowVM. So the view has no menu, status line or help window to bind to. PostStatusMessage publishes ShowStatusMessageBoxEvent, but if no status view model exists when a message goes out, nothing receives it.

The real cause is lifetime. These parts react to events: the menu to menu-update events, the status pair to ShowStatusMessageBoxEvent. They have to exist and be subscribed before anything publishes. Building them lazily on first binding, or leaving the view to create them, could miss messages posted early, for example during login. So I create them in the constructor, before Updater.Start(), and hold them in ReadOnly fields behind read-only properties so they last as long as the shell. I also note that reason in a comment at the point where they are created.

Help and Save need to know which page is showing. The shell already keeps ShellNavigationPayload, so I expose ContentViewModel as its DataContext cast to ViewModelBase. There is a catch: ShellPage creates the view model itself when the payload comes without one, and that object never makes its way back to the payload. ShellPage has to write the view model it creates back into Payload.DataContext, otherwise ContentViewModel stays Nothing for most navigations. ShellPage also needs to show FloatingWindows as real windows, and the new Dashboard constructor fills in its groups and news. Both are part of the same work. The menu's page list goes through a converter over StaticMenuItems, so Menu itself doesn't have to list the pages.

HelpCommand uses the page's HelpLink when there is a page and its link is not empty. Otherwise it uses the menu's HelpLink. It sets WicHelpUri through WrapperHelper.GetOfflineHelpServerURI and raises IsHelpWindowVisible. CloseHelpCommand only clears that flag. I keep the visibility flag on the shell, not on the help VM, so the shell view controls the overlay directly.

For Save, I considered a save on ViewModelBase, but NavigationManager already treats a dirty page as ISavable, calling Validate and then Save when the user leaves. I follow that same contract. The command's CanExecute is true only when ContentViewModel is ISavable, and Save runs only when Validate returns true. A page that isn't savable, or no page at all, disables the button and never throws. A TryCast inside OnSave covers the case where the page changes between the CanExecute check and execution.

Edge cases: the payload is Nothing before the first navigation, and its DataContext may not be a ViewModelBase. ContentViewModel returns Nothing for both. The command properties create a new RelayCommand on each get, which is fine for binding. Tests should check several things:
- the status VMs receive a message published right after the Shell is constructed;
- help picks the page's HelpLink, and falls back to the menu's when that link is empty or there is no page;
- SaveCommand can't execute for a non-ISavable page;
- Save is skipped when Validate returns false and called when it returns true;
- after ShellPage builds a view model, ContentViewModel returns that same instance.